The controller-selection code in the LANNOVEX LSIO driver's settings control keeps its own copies of facts that are already defined elsewhere. The controller count is typed in as 43 and must be kept equal to the controller table by hand, and a row added past that count is silently never searched. The DIC group's range checks and fallback model also use bare numbers instead of the group's definitions. I want these tied to their real sources so that adding controllers or moving the DIC range cannot quietly break lookups, with some small readability cleanup alongside.

Today iControllerCount is an int initialized to 43. Its summary says it must equal the number of rows in g_ControllerInfo (11 DIC, 5 TC, 2 UT2000, 3 UT3000, 4 DIA, 2 LC, 4 PC, 9 VJ, 3 PMP) and warns that a row beyond the count is never searched. That is a maintenance trap. I set the field from g_ControllerInfo.Length so the table itself sets the count. The summary then shrinks to a plain description of what the rows are. Because this is a field initializer that reads another member, it compiles only if g_ControllerInfo is static (or otherwise allowed there). I still need to check how g_ControllerInfo is declared and make it static if it isn't.

GetControllerType and GetControllerModel open with a DIC check that hard-codes 1 as the lower bound and subtraction, while every other group uses its LANNOVEX_*_OFFSET constant. LANNOVEX_DIC_OFFSET already exists and is 1, but its comment admits the checks ignore it. I switch both DIC checks to the constant and drop that comment, so the constant actually means something. Behaviour is unchanged while it stays 1.

GetControllerModel falls through to a bare 11 when no group matches. That number lines up with the DIC upper bound, whose comment says DIC runs from 1 to 11 and whose check is usPlcModel <= DICMAX. I return (int)ControllerModel_DIC.DICMAX instead. I expect DICMAX to be 11, which keeps the fallback identical, but I'll confirm its value in the enum before relying on that. I'm deliberately not rethinking what the fallback should be. This is only about naming the value that is already there.

The rest is tidying that should not alter behaviour. In the constructor and ControlInitialize I cast ControlGet results straight to ComboBox, TextBox and NumericUpDown instead of going through throwaway Control locals. I drop redundant parentheses and casts around ToUInt16, Substring and the path concatenation. The (ushort) casts on bl[0] and bl[1] go too, which is only valid if bl's elements convert implicitly to ushort, so I need to check its declaration. I rename the SignalName dialog local from iosgl to dlgSignalName. I also fix two comments: "LordMode" becomes "LoadMode", and the ControllerType enum's UNKNOWN says "number of types" rather than "number of models".

I'm not touching the load-path logic that the surrounding comments describe, such as the blank CPU box blocking save and load, or out-of-range spinner values being caught as failure. Those are separate questions from this cleanup.

For tests, I want every model number across all groups to map to the same type and model index as before, including the DIC boundaries at 1 and DICMAX. An unmatched number should still produce the DIC fallback. The controller lookup should cover every row of g_ControllerInfo. A test that appends a row and confirms it becomes searchable would pin down the main point of the change. Loading a stored address with a device code and CPU byte should still fill the combo, the address text and the spinner as before.